Activity lookups across the client compare against bare integer ids such as 11, 18 and 19. It is unclear which activity each number means, and a typo would silently break a badge or panel. Every lookup should refer to activities by a readable, shared name.

In Port_RedMessage, three red-dot checks search DataPort.activity.baseActivList by literal id. Id 19 gates the rank-list badge, id 18 gates the puzzle badge together with DataPort.puzzle.IsRedTip, and id 11 gates the limit-time activity. The same numbers appear again in ActivityPanelRankList, ActivityPanelPicture, ActivityPanelShop and HeroPetCard. ActivityPanelSum uses ids 1 and 2, and ActivityPanelBank uses id 3. Only class names, variable names and badge keys tie these numbers to meanings. If the copies drift apart, a badge can stay dark while its panel works.

I'll compare each id against an ActivityType enum member, casting it with (int). I'll keep the existing Find calls on baseActivList and keep the null and IsEnd handling as it is. Behaviour must not change, so each member has to equal the literal it replaces: RankList is 19, Picture is 18, BuyTimer is 11, Recharge is 1, Pay is 2 and Bank is 3. I'll change every file together so no call site keeps a bare number. A test should assert those enum values.